The Ebx record types compute GetHashCode with the FNV offset basis and prime written out by hand, in several spellings: 2166136261 cast to int, -2128831035, 0x811c9dc5, 16777619, 0x1000193. They are hard to read and easy to mistype. Give them one shared definition, keeping every hash value the same.

Here GetHashCode seeds with unchecked((int)2166136261). It then folds SeatType, Index, MaximizeMiniMapOnEntry, Frustum and Visible in that order, each step multiplying by 16777619 and XORing the field's hash. Other records do the same mix, either as a step-by-step fold or as one nested expression starting from basis times prime. The bit pattern is identical whether it is written as a cast of 2166136261, -2128831035 or 0x811c9dc5, but a reader has to check that. I want every site to refer to a named pair of int constants for the basis and the prime.

I am not switching to HashCode.Combine or a helper method, because that would change the hash values. Equals-consistent hashing only needs stability, but existing values may be relied on somewhere. The named values should probably be const ints. That way, where both operands are constants, unchecked(basis * prime) still folds at compile time and still needs the unchecked wrapper. In this file the multiplications involve a runtime value, and I keep the same form as before, so the overflow behaviour does not change. A test should pin that hashes for fixed field values match the old literal-based result, and that reordering the fields changes the hash.